When a manager opens the user access configuration dialog under Mono and restricts a user to certain groups, the access grid keeps writing a value back into the checkbox cell. That write raises the change event again, so the dialog loops without end instead of letting the manager tick a group and press OK. The manager should be able to restrict a user to the Sales group and save. The saved configuration should persist, and the user should see only Sales terminals after logging in.

In the user access configuration form, the branch that syncs a row's checkbox always assigns the first cell. It assigns 1 when trueFalse holds and 0 otherwise, then clears ReadOnly. That code runs from the grid's cell-change handling. On .NET, CellValueChanged fires only when the value actually differs, so assigning the same value again is harmless. Mono raises CellValueChanged even when an equal value is set, so every assignment calls back into this code, which assigns again, and the loop never ends.

The smallest fix is to write the cell only when its current value is not already the target. I plan to guard with Equals against the boxed 1 or 0, and to leave the ReadOnly = false assignment unconditional. I'm not unhooking the event handler around the write or adding a reentrancy flag. Those would hide real changes and spread state through the form, while a no-op guard keeps behaviour identical on .NET. One edge case: when the grid commits a click, it stores the column's TrueValue, which may be the string "1" rather than the int 1. Equals would then differ and trigger one more write. That write stores int 1, and the next pass sees an equal value and stops, so it still converges.

The test should run the whole flow. Log in as the manager, select Ursula User, confirm the prompt, and in the dialog tick the access checkbox. Then set the Sales row, 2024010100001, to "1" as a click would, and press OK. It should assert that only the Message_UserAccessCfg message appears and that the stored config has VpnTermAccessCfg "1". Sub-domain "1" should list only that non-child group and no terminals. Logging in as the user should show Terminal-A but not Terminal-B, with no unexpected dialogs.